On Mono, chat messages in the Messi panel display wrongly. In both the sent bubble (msgOut) and the received bubble (msgIn), the header with date and recipient is not tall enough for its two lines. The message text wraps too narrowly, so a short first line breaks early, and the text box is not sized to show every line. On Linux users see clipped or oddly wrapped messages. Both bubbles should show the full header and the whole text, with no wrapping beyond the line breaks the sender typed.

Right now a message bubble is built with `new msgOut(...)` or `new msgIn(...)`, and the RichTextBoxes inside it get their handles only later, after they are placed in the scroll panel. Under Mono a RichTextBox that gets its handle that late wraps its text against too small a width. The height is also worked out from a hidden helper box `rtxtTest`, and that calculation depends on `rtxtTest_ContentsResized` firing. Mono never raises ContentsResized, so `temp = rtxtTest.Height` keeps whatever height the box had before, and the bubble comes out too short.

My fix is narrow and only runs when `Type.GetType("Mono.Runtime")` is non-null, so the Windows path stays exactly as it is. For wrapping, I call `CreateControl()` on the bubble straight after constructing it, so the handle exists before the text goes in. For height, I call `rtxtTest_ContentsResized` myself with a ContentsResizedEventArgs. Its rectangle height is the Y of the last character minus the Y of the first, plus one `Font.Height`. That runs from the top of the first line to below the last one. I'd rather call the existing handler than compute the height a second way, because the handler already contains the sizing logic. Forcing handle creation on Windows could change layout there, which is why that part is Mono-only too.

The test turns Messi on in tblSpecial and logs in two users. It sends "Test ohne Zeilenumbruch\nzweite Zeile" to the second user and runs that user's timer tick to deliver it. For both bubbles it checks three things. The header is at least two font heights tall. The vertical gap between the first and last character is between 1 and one font height, which means exactly two lines with no extra wrap. The text box is at least that gap plus one font height tall.